The local predicate in the history page's row filter is named `One`, which says nothing about what it does: it checks that a row's device is in the current device map and matches the chosen type. Readers have to go and read its body to follow the session and Windows-record filtering. It should have a name that states its purpose, with no change in behaviour.

The history page builds its list by taking sessions from `App.Data.Sessions(from, now, _deviceId)`. When the imports box is checked, it adds Windows records from `App.Data.Imports(_deviceId)`. Both sources pass through a local function that returns true only if `_devices` holds the id and `_kind` is empty or equals the device's `Kind`. The function is called `One`, which reads as a count or a "single item" test and hides its meaning. The comment above it explains the rule, but each call site in the `Where` clauses still reads oddly. I'll rename it to `Matches` and update both call sites: the session filter and the import filter that also checks `i.Ts >= from`.

This is a rename only. The condition, the point where `connections` is counted, and the ordering by `ts` all stay the same. I'm keeping it a local function rather than lifting it to a method, because it closes over `_devices` and `_kind` and has no other users here. A similarly vague local, `who`, in the device card's drive-label line gets the same treatment and becomes `label`. No new test is needed. The existing history filtering behaviour, such as the type filter and unknown devices being dropped, should give the same output as before.